The advanced sketch operations no longer build. The align step calls the sketch move operation with an argument name it apparently no longer accepts, and the boolean and alignment option types these operations take are not defined anywhere. Aligning selected items must compile and move them in place.

When aligning, the code works out an offset d for each group. The default branch centres the group vertically. If d.Length is above 1e-12, it calls SketchOps.Move with detach: false. That named argument probably no longer matches Move's signature, whose flag now seems to be called copy, so the call fails to compile. I pass copy: false. I assume it means the same as detach: false did, moving the original entities rather than duplicating them, but I still need to check Move to confirm.

The boolean kind and the alignment target also need a definition. I define SketchBoolean (Union, Difference, Intersection) and SketchAlign (Left, CenterHorizontal, Right, Top, CenterVertical, Bottom) at the end of this file, next to the operations that use them. I should search for other callers that still use detach or an older definition of these types. A test should align a group to each SketchAlign value and check that the entity count is unchanged, meaning nothing is copied. It should also check that a group already in place is not moved.